The admin groups page has no test that walks a group through its whole lifecycle. Other admin pages already have render tests in the admin test class, but nothing checks that an administrator can create a group, rename it, add a member and a role, take them away again, and finally delete the group. I want one end-to-end test that drives the real page the way an admin clicks through it. After each step it should confirm that both the rendered UI and the underlying realm state reflect the change, so regressions in group management are caught early.

The test class derives from WorkbenchContext and already uses RenderAsAdmin, a Button helper and the Realm fixture for earlier pages. For example, the clients test compares rendered stats with Realm.GetClients(). Nothing similar exists for AdminGroupsPage yet. I will add one test method that reuses those helpers, so I am not adding any new infrastructure. The test steps through the UI instead of seeding state directly because the point is to check the dialogs and tree selection together.

The flow is: click "Add Group", type a name into the dialog input, confirm, and select the new tree node. Then edit it, rename it, and re-select it by its new name to check that the details header shows "QA Team". Next, on the members tab, add a user by searching "Regular" and picking the first match. On the roles tab, tick the "manager" checkbox. Then remove the role and the member, and delete the group. I will add two small local functions: one finds a tree node by exact text, and one looks up the group by name in Realm.GetAllGroups(). The group's id has to be looked up again after the rename, not cached.

There are a few edge cases. The user search uses Input, not Change, probably because the filter listens to input events, and I should check that. Finding ".user-select-item" assumes the search narrows to one user. The role checkbox is chosen by its label text and then its inner input is changed to true. The "Remove" button appears on both the roles and members tabs, so the test has to make sure the right tab is active before clicking. I am assuming Button resolves the visible or first match, and I need to confirm that. "Delete" and "Delete Group" are two separate steps: the first opens a confirmation and the second confirms it.

Every mutation should be checked on both sides: the rendered markup (tab panel text, .member-item, tree text) and the realm queries (GetMembers, GetGroupRoles, GetAllGroups). That way a UI that looks right while persisting nothing, or the reverse, still fails.